The NAD83 conversion ignores the site's recorded hemisphere. Every latitude comes out north and every longitude west, so sites south of the equator or east of Greenwich (Guam, American Samoa) get wrong coordinates. The stored latitude and longitude direction should set the signs. An empty field should still mean north and west.

Right now LatDirInt starts at 1 and LongDirInt at 2, and the only code that touches them assigns those same values again when latdir or longdir is empty. A non-empty direction value is never read. The LatDirInt == 1 branch, which keeps the value positive, therefore always runs for latitude, and longitude always takes the negating branch. The start values do double duty as defaults and as the only values ever used. I'll set each field from the data, using Convert.ToInt32 when it isn't empty and keeping 1 and 2 as the empty-field fallbacks. The comment needs rewording so it doesn't claim the start values decide the signs.

The same pattern exists in the other conversion routine with iLatDir and iLongDir, so it needs the same fix. Convert.ToInt32 will throw on non-numeric text. I'm assuming the field holds codes. Tests should add a north/east site and a south/west site and check that they come out as 13.5, 144.75 and -14.5, -170.5. The test host's Exec needs parameters to insert them.